When a song request's file name matches several library tracks, for example "Delta Duo - " matching both "Red Ride" and "Blue Ride", the host should get a chooser listing every match. Today only the first match is found, so the host cannot pick the right track.

The search worker loops over the library rows and tests each Row.FileName with a case-insensitive substring check against RequestData.TrackFile. On a hit, it writes Row.FileName into RequestData.TrackFile so that the found entry carries its own library path. That same field is the search key, though. After the first hit, every later row is compared against the full path of that first track, not the requested fragment. So "/k/Delta Duo - Blue Ride.mp3" no longer matches once "Red Ride" has matched, and Found_List ends up with only one entry.

I want to keep the per-entry path written into RequestData. The simplest fix is to capture the requested name once, in the existing Track_File local, which currently starts as "", and run the substring test against that. Other uses of Track_File in the routine still need a look, because they now see the requested name instead of an empty string. A test should request the shared prefix, check that the chooser lists both tracks, pick the second, and check that the rotation holds the "Blue Ride" path for that singer.